The activity details summary is wrong in two ways. When a reload returns no rows, the old list and summary totals stay on screen instead of clearing. The total time also drops whole days, so 27 hours shows as 03:00. Both should show the real current figures.

Right now the data callback only does work when rows arrive. It sets PageCount from ListDatas.Count and calls SetSummaryValues. With an empty result there is no other branch, so ListDatas and the summary totals keep whatever the previous query left. I'll add an else branch that sets ListDatas to a fresh empty ObservableCollection<ActivityDetailsResponse> and calls SetupSummaryColumn. That method probably builds the empty summary row, so calling it again is better than blanking fields one by one. Whether PageCount should also be reset in that case still needs a look.

The time bug comes from the hh\:mm format. It prints only the Hours component of the TimeSpan, which wraps at 24. I'll take hours from (int)total.TotalHours padded to two digits, and keep minutes from the mm component. A test should check that a one-day-three-hour total renders as 27:00. It should also check that an empty reload after a populated one leaves an empty list and an empty summary.